A secretary in an office and clinic can end up with no active department. The delete/restore toggle wrongly counts deleted assignments when deciding whether a row is the secretary's last one. It should block only turning off the last active assignment, and it should always allow restoring a deleted one.

Right now the guard in the toggle counts every `SecretaryDepartments` row for this secretary in the current `OfficeId` and `ClinicId`, including rows whose `IsDelete` is already set. The method then just flips `IsDelete`. Take a secretary with one active row and one toggled-off row: the count is two, so the active row may be turned off, and the secretary is left with no active department. The reverse case is also wrong. A secretary whose only row is deleted counts one, so restoring it is rejected with the "at least one active department" message, which makes no sense.

I'll count only rows that are not `IsDelete`, and apply the guard only when the row being toggled is currently active. Turning a row back on can never leave the secretary with zero active rows, so it needs no check. The comment above the flip claims the flagged row still counts in the DeleteAsync check, so it has to change as well. The part about the pair still blocking a second CreateAsync still holds.

Tests should cover three cases. Turning off the only active row is rejected even when a deleted row exists. Turning one off is allowed when two are active. Restoring a lone deleted row is allowed.